Several scripts check unit ownership against mismatched types: `TeamType.Hero`, `Defines.UnitOwnerType.ALLY`, `UnitOwnerType.System`. Meanwhile `unitOwnerType` is declared with the shared `UNIT_OWNER` enum. The shared enums also lack entries some screens and world-open flows need. The project should compile against one consistent set of names.

The shared enum file gives `UNIT_OWNER` only Player, UnitCopy and SummonUnit. Callers in TutoManager, SkillComponent, InGameUI and the new PvPPlayerInfo want to ask "is this a normal game unit". They can't say that with these names, and their current comparisons are against unrelated enums. Renaming Player would break every existing user. So I keep the members and add aliases: GameUnit and Basic equal Player, and CopyUnit equals UnitCopy. Old and new spellings then compare equal on the byte value.

The catch is that a switch with both Player and GameUnit as cases won't compile, and ToString on an aliased value is ambiguous. I still need to check both. The file also needs `UI_InfoType.Init` (before Max, so Max still equals the count), `UI_Type.Sub` and `WorldOpenType.ClearStage`. I'm dropping `buffIconDel`, but any remaining reference to it still needs a look. A check should pin down that GameUnit equals Player and that Max still matches the member count.